In the code editor's line-number margin, changing NumbersBrush does nothing on screen until something else changes, such as the font size, font family or culture. The line numbers should be redrawn in the new brush as soon as NumbersBrush is set. Today the margin can show stale colours after a theme or style change.

The margin keeps a cache of the properties used to render line numbers. MarginPropertiesChanged compares that cache with the current values to decide whether the rendered blocks are stale. The brush stored and compared today is the margin's own Foreground. The existing comment says plainly that a change to NumbersBrush alone does not trigger a refresh. Because the numbers are drawn with NumbersBrush, the check follows the wrong property, and the stale-block test misses exactly the change users make when recolouring.

My fix is to store NumbersBrush in UpdateMarginPropertiesCache and compare NumbersBrush in MarginPropertiesChanged. Both must change together, or the cache would always look dirty or never dirty. I could also watch Foreground, but that would cause needless redraws for a brush the numbers don't use. The comparison is by reference, so changing a colour in place on the same brush instance probably still won't refresh; that needs a look. A test should set a new NumbersBrush alone and check that the margin reports changed properties and redraws the numbers in that brush.